Two problems need fixing in the table code. The diagnostic logging for cards sliding into place on the table never fires when a card's position becomes NaN, which makes animation glitches hard to track down. The top-card message also reports the bottom card's check and target. Separately, tearing down a table leaves the wick-bomb plane behind in the scene. Logging should catch NaN positions for both cards, and removal should clean up everything the table owns.

In the card-movement loop, each bottom card, and the top card if the slot is covered, eases toward the position from GetCardOnTableTransform. The guard compares position.x == float.NaN, and that is always false because NaN never equals anything, NaN included. So the log never runs. The covered branch has a copy-paste fault on top of that: it tests bottomCard instead of topCard and prints bPos instead of tPos. I'll use float.IsNaN in both places. The top-card check should test topCard.position.x and print tPos. A custom helper or a comparison like x != x would also work, but float.IsNaN says plainly what it means.

Remove() destroys currentPlayerCardHolder and frees seats, but wickbomb_plane is never destroyed, so it probably lingers after a game ends. I'll destroy it next to the hand holder and update the summary to match. If the plane can be null at that point, Destroy should still accept it, though that needs a look. A test should force a NaN target and check that the log appears for each card separately, then remove a table and confirm the bomb plane object no longer exists.